Exception filters across the codebase, including the two in frmMsgBox, pass Marshal.GetExceptionPointers() to FilterNativeException. We want these filters to stop relying on that native exception-pointer call, so that exceptions are still filtered and logged on the runtime the project targets.

Each guarded block in frmMsgBox ends with "Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sErrDesc)". The filter decides whether the exception is caught and fills sErrDesc, which LogError then adds after "NATIVE EXCEPTION INFO/STACK:". The problem is the first argument. It asks the runtime for raw exception pointers from inside a filter, which is probably not supported or not dependable where we are heading. The same pattern appears in modBrokerageUtility, CVendorUtils, CTesting, CLangParser, TypeOmniField and CTradePlanTemplate, so I am making the same edit in every one of them.

I am passing IntPtr.Zero and leaving the rest of each filter as it is. That way the signature of FilterNativeException does not change, and every call site stays on one pattern. I still need to check that FilterNativeException treats a zero pointer as "no native info": it must not dereference the pointer, and it must keep its accept or reject decision. Only then does a filtered exception still reach LogError while the others still propagate. sErrDesc will probably carry less native detail than before. The InteropServices import may end up unused here, so I will check it.

A test should throw inside one of these Try blocks and confirm two things. An accepted exception is caught and logged. A rejected one propagates.